The communication admin tests pin down an arrangement where Mailgun domain lookups go through their own "mailgun" connection string, while other calls such as GetModes fail without the main connection. That split is being retired, so this test now guards behaviour we no longer want. The suite should stop requiring it, so the communication data layer can be configured the same way as the rest.

Today one test builds a configuration holding only ConnectionStrings:mailgun and uses it to construct a CommunicationDataAccessLayer. It then checks two things: that GetDomains reads Mailgun.GetDomain through that connection and returns the single mg.example.test row, and that GetModes throws InvalidOperationException because no main connection is configured. That locks in two connections inside one data layer. Once the layer probably reads domains through the same connection as everything else, the test either fails or tests a configuration nobody should set up.

I'm deleting the test rather than rewriting it around the new wiring. The neighbouring domain test already covers GetDomains through the shared test setup: three domain names, plus SMTPLogin and WildCard mapping. A replacement would mostly repeat it. With the test gone, nothing else in the file uses ConfigurationBuilder, so the Microsoft.Extensions.Configuration using goes too. I still need to check that no other test builds the layer from a mailgun-only configuration, and that the remaining domain test still passes once the data layer change lands. That test should keep pinning the mapped Name, SMTPLogin and WildCard values.